The window-layout helper class is hard to read. In the routine that turns stored layout values into pixel positions and sizes, the local variables have names that say nothing about what they hold, so it is easy to mix up which one feeds X, width or the last size value. The text-adding routine has similar confusing names and several variables declared on one line and assigned on the next. I want the class tidied so each local is named for what it carries and is set where it is declared. Behaviour must stay exactly the same.

The routine `_wm_size_main(n)` converts the packed layout values in `m_iaVY`, `m_iaVX`, `m_iaVW` and `m_iaVV` into pixel values in `m_iaY`, `m_iaX`, `m_iaW` and `m_iaV`. Each packed value keeps its magnitude in the low 12 bits (`& 4095`). Bit 8192 means the value is in font units and gets scaled by `TUW_Text2.m_iFont / 12`. Otherwise it is scaled against the screen resolution over 480. Bit 4096 negates the result and bit 16384 adds half the resolution. The Y part already uses a well-named local, `vy`. The other three parts use `rp`, `lp` and `bp`, and the names do not match their use: `rp` holds the X magnitude, `lp` the width, and `bp` the V value. Someone reading the width line has to trace back to learn that `lp` came from `m_iaVW`.

I am renaming them `vx`, `vw` and `vv` so they match the arrays they come from, the same pattern as `vy`. I am changing only the names. The scaling expressions, the flag tests and which resolution each one uses (`m_iRX` for X and V, `m_iRY` for the width) stay as they are. This is a readability pass, and if it quietly changed layout it would be impossible to review. I considered folding the four nearly identical blocks into a helper. I am not doing that: the blocks differ in which resolution they use and in which flags they check, so a helper would need several parameters and would hide those differences instead of making them clearer.

`addText(n, y, x, fc, bc, J_String s)` has the same kind of naming problem. It searches window `n`'s 256 text slots in `TUWnd.m_iaT`, starting at `n * 256`, for one holding -1. It then calls `TUW_Text2.add(y, x, vv, vy, fc, bc, s)`. Here `vv` is the constant 8204, which fills the width argument, and `vy` is the byte length times 6 with the 8192 flag, which fills the V argument. So `vv` holds a width and `vy` holds a V value. I am renaming them `vw` and `vv`. The argument order passed to `TUW_Text2.add` stays the same, so the width stays 8204 and the V value stays `length * 6 | 8192`. This is the one spot where a careless rename could swap two arguments, so I will check it twice. The loop counter `i` gets declared with its starting value.

The remaining edits collapse declare-then-assign pairs. The `sbyte*` overload builds its `J_String` in one statement. The four-argument `add` returns the five-argument result directly, still passing -1 as the colour. None of this changes behaviour. The same tidy-up runs through the related train and utility classes: unused locals are dropped and locals get names like `again` and `ahead`. Nothing outside this class depends on these local names, so no callers need to change.

Edge cases to watch are the ones where behaviour could slip by accident. The slot loop must still stop at the first -1 slot, and it must still add nothing when all 256 slots are taken. The negation from bit 4096 must still run before the half-resolution offset from bit 16384 for both Y and X. And the width must still be scaled by `m_iRY` while X and V use `m_iRX`.

A test should give `_wm_size_main` packed values with each combination of the 8192, 4096 and 16384 bits for every axis and check the computed `m_iaX`, `m_iaW` and `m_iaV` against the current results. For `addText` it should check that a 4-byte string with font 48 gets the slot value returned for a 96-pixel width, that slots fill in order, and that a full window keeps all 256 entries unchanged.